The AnimationControl MonoBehaviour is cluttered with noise. It has an empty public constructor and a trailing bare `return;` at the end of every void method (Awake, Start, the flee-start method, startGame, endGame, stopAll, playAll). This makes the class harder to read and does not fit normal Unity style. Please tidy it up without changing any runtime behaviour.

Right now AnimationControl declares a public parameterless constructor with an empty body. Several void methods also end with a bare `return;`: Awake, Start, the method that resets position and starts fleeAnim, startGame, endGame, stopAll and playAll. None of this does anything. The compiler already supplies a default constructor, and a void method returns anyway when it reaches its closing brace. Unity discourages explicit constructors on MonoBehaviours, since initialization belongs in Awake and Start. Keeping an empty one around only invites someone to put logic there later.

I'll delete the constructor and the trailing returns and leave everything else as it is. That covers assignments such as `I = this`, the `transform.Find` lookups, the coroutine starts and the rotSpeed toggling between 0 and rotSpeedInit. I'm not touching control flow, so early returns inside conditionals stay. The ones I'm removing are only the final statement of a method. Virtual signatures stay the same, so any subclasses are unaffected. I should still check whether any subclass calls `base()` explicitly or relies on the constructor being public. Removing an empty public constructor still leaves an implicit public one, so that should be fine. The behaviour to keep pinned is that the singleton assignment, the start/flee sequencing and pause/resume produce the same results as before. No dedicated test is really needed beyond the project compiling and the scene running as before.